When a field on the resident directory profile is edited through the text-input popup, applying the entered value is tied to the popup merely disappearing. It should be applied exactly once, only when that popup has actually been closed, and never when the user cancels.

Right now, after `ShowInputStringDialog` (or its sibling), I take `MopupService.Instance.PopupStack[^1]` and attach an anonymous handler to its `Disappearing` event, which calls `setValue` with the trimmed `EnteredString` unless `IsCancel` is set. That handler is never detached. `Disappearing` is a page-lifecycle signal, not a "this popup was dismissed" signal, so it can probably fire at other moments, or more than once, and then `setValue` runs with whatever text is there. Whether it fires reliably in every hosting setup, including the app-driving tests, still needs a look.

I would rather listen to `MopupService.Instance.Popped`, which reports real removals from the popup stack. Because it is a service-wide event, the handler compares `e.Page` with the popup captured just after it was shown and ignores pops of any other popup. It detaches itself on the first match, so no handler leaks and the value is applied only once. The cancel check stays as it is. A test should edit a profile field, save, and confirm the new trimmed value is stored once. It should also cancel the dialog and confirm the old value remains.